Each of the property-settings editors in the PropertiesSettings module names the property-type and save-state enum values differently. This editor uses NumericBasedInterval, AddNewForCommit and Edited, while its sibling editors use still other names. The editors should all refer to the single set of enum member names (for example NUMERICINTERVAL, INSERTED and UPDATED). Then they build against the same BusinessLayer definitions and behave the same way.

This editor reports its PropertyType as EnumPropertyType.NumericBasedInterval. In ShowData it reloads an original ProductPropertyRefinement by primary key unless GetTotalSaveState() equals EnumSaveState.AddNewForCommit. It enables btnReset only when the state equals EnumSaveState.Edited, and ResetData repeats that same check after copying the original back. The sibling editors express the same logic with different names for the same meanings: IsNew, New or IsValid for a new object, and Modified, LocalUpdated or IsChanged for an edited one. Every editor needs to use the same names, which are INSERTED, UPDATED and the upper-case property types such as NUMERIC, STRING, DATETIME and DATETIMEINTERVAL. For this editor that means NUMERICINTERVAL, INSERTED and UPDATED.

I am only renaming references. The control flow stays exactly as it is. A new property still gets a null originalObject, so ResetData should do nothing for it. Reset is still enabled only in the updated state, both after ShowData and after a reset. I am not mapping old names to new ones through helpers, because that would keep the inconsistency alive. Some sibling files also carry unused usings, such as the PropertiesSetting namespace, and those can go. Other files that use the old enum names probably need the same rename and still need a look. A test should check three things. For a new property, originalObject is null and Reset is disabled. For an edited persisted property, Reset is enabled. After ResetData, Reset follows the restored state and OnDataChanged fires.